The formula-drawing routine in Form61 does not build. Inside a Windows Forms class, each bare call such as Left(st, 1) is read as the form's own Left position property, not as the string function. The compiler rejects these calls, so the form and the project cannot be built. I want each of these calls to take characters from the string as intended. What the routine draws, and where, should stay exactly as it is. Other forms that use the same pattern need the same fix so the whole project compiles.

The routine walks the input string st one pass at a time and checks its first character to pick a branch. Þ and Ý switch the sinnyou flag. Lowercase letters are drawn in fntcc. The token pairs "$…$", "&…&", "@…@", "¢…¢" and "#…/…#" are cut out with IndexOf and then with Left up to the closing marker. Single marker characters such as Ò, Ó, ~, ¡ and the bracket codes draw exponents or scaled brackets. Any other character falls through to a width check that compares its length with LenB. Every one of these decisions reads the string through Left.

That is why it fails. The class inherits Form, and Form inherits Control, which has a public Left property of type Integer. Inside the class, the name Left resolves to Me.Left before it reaches the Microsoft.VisualBasic module function. Left(st, 1) therefore becomes an attempt to index an Integer property with two arguments, and the compiler rejects it. The same problem hits every call site in this method: the branch tests, the DrawString arguments, and the places that extract temp, 計算式 and 計算結果.

The fix I choose is to qualify each call as Strings.Left. That names the module function directly and leaves no doubt which Left is meant. Strings is short and readable, and Microsoft.VisualBasic is probably already imported at project level; I will confirm that. I also considered moving to String.Substring, since the code already mixes in .NET calls like IndexOf and Remove. I rejected it because the two behave differently. Strings.Left clamps the length when it is longer than the string, and calls such as Left(st, jjj) and Left(temp, jjj) can ask for more characters than remain. Substring would throw in those cases and change the output. Renaming Left through an import alias would also work, but it adds an alias that readers must learn. Explicit qualification is more local.

For edge cases, I keep the argument expressions exactly as they are so behaviour matches what the routine was written to do. Strings.Left still throws on a negative length. A missing closing "$", "&", "@" or "¢", or a missing "/" or "#" in a fraction, still makes IndexOf return -1 and fails at the extraction, as the existing comments describe. I am not changing that in this pass. Strings.Left returns an empty string for Nothing, but st cannot be Nothing at this point, because the loop bound st.Length would already have thrown.

Other files need the same treatment. Form66 has the identical pattern, with the same token branches and the same bare Left calls, and it must be qualified the same way. The fallback branch here also calls LenB. I still need to check where that resolves for this class; a shared LenB that counts Shift_JIS bytes is being placed on Form51. While building the project, other compile errors of the same kind are likely to appear. One example is a FontStyle.BoldItalic reference in Form53, which has no such enum member and should become Bold Or Italic. All of these have to be cleared together, or the project still will not build.

For testing, the first check is simply that the project compiles. After that, I want a rendering check: draw a sample string that uses each token type, such as "$ab$", "&x^&", "#1/2#", Ò, Í and Ì, lowercase m and w, and a full-width character. The test should confirm that the advance values a and b come out as the branches specify, for example 22 for m and w, 15 for other letters, 14 for single-byte characters, and 12 for °.